Quest availability checks that walk the cached Pres list of preconditions never see the negative-quests condition. A quest that should be blocked by another quest's state therefore still looks eligible. Pres should include that condition so every consumer evaluates it together with the others.

Pres is built once from the individual PreCondition fields and then cached in questPreConditions. It holds six entries in a fixed order: items, exclusive items, quests, exclusive quests, level, and time. The doc comment says outright that PreConditionNegativeQuests is left out. So any code that iterates Pres to decide eligibility skips the negative-quest rule entirely, unless that code checks the field separately. I still need to look at whether some consumer does that.

The simplest fix is to append PreConditionNegativeQuests at the end of the list. That keeps the existing six positions stable for anything that indexes by position, where inserting it somewhere in the middle could break that code. The doc comment and the ordering comment should then describe seven entries, with negative quests last. Entries can still be null when a field is unset, so consumers must keep skipping nulls. The caching behaviour does not change.

A test should check that Pres has seven entries with negative quests last, and that a null negative-quest field gives a null seventh entry. If a caller already applies the negative-quest check on its own, I should look at it, because it would now be applied twice.